The Space Marine tests pin down things that no longer describe how the pack should behave. One drawing test also round-trips the picture through a PNG stream, which tests System.Drawing rather than the pack. Another drives the pack's old editor preview directly. The Model tab test only checks that the listed values match the equipment service's chapter model set, ignoring order and labels. The suite should instead check that the Model tab shows the open package's own general set, in the order a user sees it, with correct labels and pictures.

Today the test that generates a Space Marine figure checks that the image is 201 by 281. It then saves the image as PNG into a MemoryStream, reads it back with Image.FromStream and compares sizes. That second part says nothing about the pack. It exercises the encoder and drags in the System.Drawing.Imaging import for this one use. The size assertion alone is the pack's contract, so I keep it and drop the round-trip along with the import. The Terminator and Scout suites get the same trim, so the three stay alike.

There is also TheOldEditorDrawsAVariantWithTheCurrentSettings. It loads stuffs, sets fixed visual settings on IVisualSettingsService, and calls GenerateVariantPreview on the pack's CreatingModelControl, using a small Figure class that implements ISetImage to catch the bitmap. That test ties the suite to one method of the old editor. The editor's preview path is probably being reworked alongside this, so I remove the test and its Figure helper together. Whether the editor still needs separate coverage somewhere else needs a look. Nothing else in this file should use Figure, but I'll confirm before deleting it.

The main need is the Model tab test. It gets the ModelTypeVisualSettingsView from IVisualSettingsPrepareService.GetModelSettings(), adds it to a form, walks the control tree for ListBoxItems, and compares their values, sorted, to EquipmentService.GetModelSet(), also sorted. Sorting both sides hides any ordering problem. Comparing against the service the code reads from is also circular, and it never checks the item text. The tab should list the model set of the open package. Space Marine has no chapter-specific set, so it should show the general set.

I could keep deriving the expectation from a service, but that would just mirror the implementation. Instead I spell the set out literally as (text, value) pairs: Brother, Apothecary, Librarian, Chaplain, Techmarine. To get the order the user sees, I sort the found items by Top rather than trusting the order of the Controls collection. Controls order may differ from layout order, and Top is what decides top to bottom on screen. The picture check stays as it is: every item must carry exactly one PictureBox with a non-null Image. I rename the test to TheModelTabListsThePackagesModelSetWithPictures and update its summary to say the pack is no chapter set.

There are some edge cases. If two items share a Top value, the ordering becomes ambiguous, but the items stack vertically, so that should not happen. Reading Text from each ListBoxItem assumes the label lives in the item's own Text, which the assertion now depends on. If the labels come from elsewhere, the test will say so. Because I compare tuples in order, an extra, missing or reordered model fails the test, which is exactly what I want it to catch.

Once this is done, the pinned behaviour is that the figure comes out at 201 by 281, and that the Model tab shows those five models in that order with those labels, each with a picture. Removing the MemoryStream usage may leave System.IO used elsewhere in the file, so I keep that import.